The level select screen wraps its background textures with a hard-coded modulus of 4. It breaks or ignores textures when the bgTexs array holds a different number of entries. Background cycling should follow however many textures are assigned. The compiler's unused-variable warnings in this class should also go away.

When the current indices change, the background update assigns bgMat1's _MainTex and _SecondTex from bgTexs[i % 4] and bgTexs[j % 4]. If the inspector holds fewer than four textures, this throws an index-out-of-range. If it holds more, the extra textures never show. Taking the modulus by bgTexs.Length ties the wrap to the real array size. An empty array would still divide by zero, but that was already a misconfiguration. I am not adding a guard for it. The Tutorial script has the same kind of hard-coded 7 and is being moved to tips.Length, so the two stay consistent.

While I'm in this class I'll clean up two unused locals. One is the GameObject cast from instantiating the GameManager prefab, and I'll keep the Instantiate call itself. The other is the tk2dSprite fetched from each LevelButton and never used. A check should confirm that bgTexs sizes of 1, 3 and 5 cycle without exceptions and reach every texture.